The default for the AI16 "Out scale.EU_at_100" parameter is about 1.12 billion, not the expected 100. New device instances start with an unusable OUT_SCALE upper limit. The default should be 100 so the out scale begins with a sensible upper limit.

The fourth attribute of this parameter is a ConstantFloatDefaultAttribute built from Convert.ToSingle(1120403520.000000). That makes the default a float of roughly 1.12e9. For the EU_at_100 end of OUT_SCALE, that is not plausible. The large integer looks like the raw bit pattern of a float near 100, written into the source as if it were the number itself, though I can't be sure where it came from. The fix is to give the real value, 100.000000, and keep passing it through Convert.ToSingle in the same form the comment describes. I don't want to reinterpret the bits at runtime; a plain literal is clearer.

The comment says this default should change only together with the matching PV scale and OUT scale defaults. Those still need a look to confirm they already use 100 and not a similar bit-pattern number. The UserLevelHandling, label and help attributes stay as they are. A test should check that the EU_at_100 default resolves to exactly 100.0f.